The shared phone/server test fixture cannot carry the job and rule tests we need, and it gives misleading results. SignIn keeps hardcoded passwords, skips signing in whenever it thinks the user is already signed in even when the app is back on the login page, and fails silently. Logout and Open tap names that are not the automation ids the menu actually exposes. Tests also have no way to run a view-model command and wait for it, read a list's rows, call the server as the app does, or undo changes they make on the shared server.

Right now the fixture has two copies of the console capture. Restart swaps Console.Out and feeds an empty Console.In around Phone.Start. Try does much the same around Phone.Execute and feeds the given answers. SignIn returns early whenever the User field equals the requested name. It logs out only if User is non-null, and it picks a password from a hardcoded ternary over "admin", "user" and anything else. If sign-in fails, it just leaves User unset and returns the result, so a later assertion breaks far from the cause. Logout taps "Logout" and Open taps the menu's x:Name. Neither is the automation id the phone's command layer resolves, so they only work by accident or not at all.

The cause is that the fixture was built for a couple of hand-written flows. The new job, rule and Bluetooth tests all share one app and one server through it. So it has to be honest about state. The User field can drift: a rule test that signs out through the UI puts the app on the login page while User still names someone. SignIn therefore has to check the real page as well as User. SignOut acts only when the app is not on LoginPageXaml. SignIn asserts it left the login page and puts the server's reply in the message, so a broken sign-in fails where it happens. Passwords come from Cloud.Users, which keeps them in step with whatever the server seeds and removes the guesswork.

I fold the console capture into one private Capture that takes a function and the answers. Try and Restart both go through it, and so does a new Act. Restart passes an empty answer array. That should keep its old "end of input" behaviour, but I need to check that the shared setup writes the same empty input when there are no answers. Act exists because some jobs are driven from a view model's command, not a tap. It calls Phone.Loop.MarkWorkStart before Phone.Invoke and then Phone.WaitForIdle, so that async work the command starts is awaited and dialogs read their answers inside the capture.

For Open, I look up the view by x:Name on the MasterDetailPage with FindByName, on the main thread, and tap its AutomationId. Callers can then keep writing names like Devices or TripsGo. I also let Open pass answers through for menus that open a dialog straight away. I considered hardcoding the automation ids in the tests, but resolving them through the page keeps one source of truth.

The rest are small helpers the tests need. Rows and RowOf read a list's rows from Phone.Capture by StyleId or AutomationId, so tests can pick a row by text, not by a fixed index. Field reads a private service a view model holds. Api and Token call the cloud the way the app does, using a seeded user's password. Copy deep-copies a record through the CloudState JSON options. Keep returns a disposable that restores a record under Cloud.Lock, because tests share the server and must put back what they change.

Edge cases: SignIn for the same user while on the login page has to sign in again and not return early. RowOf throws if no row matches, which is the failure I want. The tests should pin down that SignIn throws on a wrong password, that Restart clears User when the app comes up on the login page, and that the Open menu names reach the right pages.